The localization resource entity has no properties for tenant, culture, resource type, resource key, translated value, resource scope or status. Code elsewhere in the persistence layer expects these fields on the entity, so it cannot be written against this entity. Add them so the entity carries these fields.

Today LocalizationResourceEntity has members such as ResourceUid, ProductArea, Key, LanguageCode and PlaceholdersJson, plus a computed HasPlaceholders. Its unique index is on ProductArea, Key and LanguageCode. Other code in the wider persistence work probably expects a different set of names: TenantId, CultureCode, ResourceType, ResourceKey, TranslatedValue, ResourceScope and Status. Those members don't exist, so that code fails to compile. The same gap exists on sibling entities, and the tenant override entity is being extended alongside this one.

I'm adding these as plain settable properties rather than renaming or remapping ProductArea, Key or LanguageCode, so the existing index and current callers keep working. TenantId is a nullable Guid. The string properties default to string.Empty so none of them is null when a new entity is created.

I'm also making the class partial, as with the override entity, so it can be extended in another file. Whether the new columns need a migration or configuration in LocalizationResourceEntityConfiguration still needs a look.

A test should pin down two things. A new entity has these defaults. The EF model exposes the new properties while the unique index stays unchanged.